The secured-task names used to gate links across the BuildMaster web UI are an inconsistent mix such as Application_Viewing, Application_Status, View_Executions, ManageReleases_ViewDeployments and ManageSettings_DeactivateApplications. Several of them describe the same permission under different names. The open tasks page still gates its application, release, build and execution links with the old names. Those links should be gated by the consolidated "view application" and "view execution" permissions that the rest of the UI now uses. Otherwise users get different link visibility on different pages.

On the open tasks page, each row renders secured links to the application, release and build, all gated on Application_Viewing with the row's Application_Id. It also renders a link to the execution-in-progress page, gated on View_Executions. Other pages are moving to a grouped naming scheme. The application overview and all-applications pages now use Applications_ViewApplication where they had Application_Status or ManageReleases_Overview. Execution links there use Executions_ViewExecution. If this page kept the old names, it would either stop compiling once those members go away or check a different privilege than the pages it links to.

The fix is a straight rename at each of the four link sites. Application, release and build all map to Applications_ViewApplication, and the execution link maps to Executions_ViewExecution. I considered giving release and build their own finer tasks, but the overview pages now use the application-level view task for build and release links. Matching that keeps the behaviour consistent. The ApplicationId scoping and the Visible conditions on Application_Id and Release_Id stay exactly as they are. When Application_Id is null, the link stays hidden as before.

Other files that reference the old task names probably need the same treatment, so a search for the retired enum members is worth doing. Existing privilege data may also need its stored task IDs remapped, and that still needs a look. A test should check two things on this page. A user holding only Applications_ViewApplication for an application should see live application, release and build links. The execution link should appear only when Executions_ViewExecution is granted.